A tree planted with the mouse is counted toward the important-tree total where it spawns, and again where it is dropped. This inflates the score and can trigger a win too early. A tree planted by hand tracking never joins the tree list, so lumberjacks never cut it.

Right now `mytree.Start` runs `ImportanceCheck` and bumps `important_tree_count` for every new tree that passes it. A mouse-planted tree already has `clicked` set by the time its Start runs, because erosion sets it right after `Instantiate`. So it gets counted at its spawn point under the button when that point is inside the bounds. `DropTree` then calls `AddTree`, which counts it again if it lands inside the bounds. Since `important` is probably only ever set to true, a tree that spawned inside the strip likely stays counted even when it is dropped outside. I'll make Start skip the count when `clicked` is true. That leaves `DropTree`/`AddTree` as the only place a carried tree is counted, and that count reflects where it ends up.

The hand-tracking path never goes through `DropTree`, so erosion has to call `AddTree` itself in the kinect branch. That tree's Start runs later and still counts it. Tests should cover these cases. Dropping a planted tree outside the strip leaves the count at 9 while the tree is still in `trees`. Dropping one inside raises it to exactly 10 and wins. A hand-planted tree gets cut by a lumberjack.